The solution does not build. The code that sets each client's CSTATUS compares item.Status against numbers, but the status value does not fit that comparison. Clients with status 1 or 2 should again show "Completed" or "Completed - Table not exist".

For each item, the loop finds the rows in _lcSortedList whose CCLIENTCODE equals item.CLACCOUNT. It sets CSTATUS to "Completed" when Status is 1, to "Completed - Table not exist" when it is 2, and to TotalFiles otherwise. The code compares Status with the integers 1 and 2. Status is probably a string, so those comparisons do not compile. The fix is to compare with the string literals "1" and "2". I could parse Status with int.Parse instead, but that throws on null or non-numeric values. int.TryParse adds noise for no gain. A plain string comparison keeps the current three-way mapping as it is.

Values such as " 1", "01" or null will now fall through to the TotalFiles text. That is the same fallback the comment describes for unknown statuses. Other places that read Status still need a check for numeric comparisons. A similar build error, the GroupBy result selector that needs (key, g), is being fixed alongside this one. A test should check that "1", "2" and any other value each give the right CSTATUS, and that only rows with a matching client code change.